In the PST writer's distribution-list code, the message-flags property (tag 0x0E070003, a 32-bit integer type) is written from the source item's Flags after forcing the value to a 64-bit long first. That does not match the property's width and may be stored or coerced wrongly. The flags should go through as the plain integer the property expects. The embedded-attachment paths and region labels should also read cleanly.

At present the code writes objDistListItem.Flags to property tag 0x0E070003 through objRDODistListItem.set_Fields, but first casts it to long. The low word of the tag, 0003, marks a 32-bit integer property. Handing the COM call a 64-bit value boxes it as a different variant type than the property declares, so Redemption either coerces it or rejects it. Flags is probably already an int-compatible type, so I pass it through unchanged and let it box at its natural width. The comment about writing without a range check stays true, and I add no clamping because the comment says none is done here. The write still sits outside the try block that follows it, so a failure there behaves as before.

In two places, when an embedded distribution-list attachment goes to MapToRDOEmbeddedAttachmentObject, the code copies objRDODistListItem into a local named old and then into the object newRDOMailItem. The middle variable does nothing, so I assign objRDODistListItem straight to the object that is passed by ref. What the mapper receives does not change, and the release and null-out steps after the call stay as they are. The region and endregion labels misspell Redemption, and I fix both so they still match.

A test should save a distribution list whose Flags holds a known value, read property 0x0E070003 back from the PST and check that it is a 32-bit integer with that value. It should also confirm that embedded dist-list attachments are still produced.